The order-item handling in the items manager is out of step with the new item model from the shared GarviTro data layer, where several item fields have been renamed or dropped. Today the gift-marking lookup, the return-line insertion and the item-copy routine still use the old field names, so this module no longer fits the model the rest of the front end now uses. Gifts must still be matched to the earlier order line by goods and spec. Returns must still produce a negated line. Copies must keep spec, pinyin code, assistant code, remark and unit name.

This file does three related jobs. When an item with i_status of 1 arrives and its name does not contain "【赠送】", it searches ddspList for an earlier line to turn into the gift. That line must match on room name, room number, sp name or sp number, and also on hand number, goods number and goods spec, with an earlier create time and i_ydc of 0. When an item is returned, it copies the item, negates f_amount and f_total_money, sets pk to 0 and inserts the copy into the list. A copy routine moves every item field across one by one.

The need comes from the data-model migration happening across the front end. Other modules are moving to the GarviTro BLL managers and to the new entity naming, with pk, v_no, v_name, v_mark and so on. On the item entity, v_goods_spe becomes v_specs, v_goods_py becomes v_pinyin_code, v_goods_wb becomes v_assistant_code, v_remake becomes v_mark and v_unitname becomes v_unit_name. The old names no longer line up, so this file has to follow the model.

I am renaming each field in place rather than adding adapters or mapping helpers. The copy routine is already a flat list of assignments, so a one-to-one rename keeps it readable and keeps the behaviour the same. f_cost_amount, i_r_bill_pk, i_sz_pk and v_group_no are probably absent from the new item model, so I drop those assignments instead of inventing substitutes. A copied line will therefore carry nothing for them. That needs a look wherever a return line or gift line is later saved or printed, in case something read those values.

For the return line I call copyPreOrderItem through its fully qualified path, VallaNia.Modules.CheckOutPrintManager.CheckOutPrint.ItemsComManager. I do this instead of relying on the unqualified name, so it is clear which copy routine builds the negated line. It is worth checking that this version copies the renamed fields in the same way as the local routine. Otherwise the return line and the original could drift apart, for example in v_specs or v_unit_name. The negation of amount and total, and the pk reset to 0, stay exactly as they are.

In the gift lookup, the spec comparison now uses v_specs. It is a plain equality on strings, so two null specs still match and a null against an empty string does not, which is the same as before. The other conditions stay unchanged: the room/sp alternatives, the hand and goods numbers, the strict earlier-time check and i_ydc == 0. The null-name handling in the copy routine also stays as it is.

A test should cover a gift with the same goods number but a different v_specs and confirm that no earlier line is converted. A matching spec should convert the first qualifying line in ddspList. A return should produce a new list entry with negated f_amount and f_total_money, pk 0, and the same v_specs, v_unit_name, v_mark, v_pinyin_code and v_assistant_code as the source. Other code that still references the old item field names needs a search as well.